When a user creates a Mutual Fund workspace, the Watch window is not always included. The components panel does not apply to Mutual Fund workspaces, so the workspace can end up empty. A Mutual Fund workspace should always get Watch, as a cascade workspace already does.

SetWatches rebuilds m_WorkspaceDetails and adds "Watch" only when chkMarket is checked or the style is STYLE_CASCADE. The comment explains why cascade is included: in that mode the components panel is skipped, so Watch is always added and a cascade workspace never ends up empty. Mutual Fund workspaces, selected with rdbtnMFWsp, probably skip that panel too. chkMarket then stays at whatever state it was left in, and the workspace can come out with no details at all. The fix is to add rdbtnMFWsp.Checked to the same condition and to widen the comment. I prefer this to forcing chkMarket checked, because that could leak into a later non-MF workspace.

The rest of SetWatches still needs a look. Other components that depend on checkboxes should probably not be added for MF workspaces. A test should pin three cases: an MF workspace with chkMarket unchecked still gets "Watch"; a normal unchecked workspace still does not; and cascade behaviour stays the same.